The cards manager is currently rebuilt separately in the main menu, the stage selector and each stage level, so a card won on a stage doesn't come from one persistent manager. The game needs a single cards manager created at startup under the system manager's object and kept across levels. It should also arrive with everything needed to show a collected card: the icon that flies up and the rotating card shown at the end. Tests that show cards should rely on that complete manager rather than wiring up their own prefabs, and the start-to-stage flow should confirm it is the same instance throughout.

Right now Levels builds a CardsManager in BuildMainMenu, BuildStageSelector and BuildStageLevel, and BuildShip creates one only if no singleton exists yet. So every level gets its own manager, and none of them knows how to show a card. CardsTests covers for this in MakeCardsManagerShowingCards. It loads ShowingCollectedCard, attaches CollectedCardIntro with its camera and moving object, builds a CollectedCardRotator with card, icon, number, label and trail parts (each through a Part helper that adds a MeshRenderer), and then sets _PrefabMovingCollectedCard and _PrefabShowingCollectedCard by hand. That setup belongs to the level itself, not to one test.

I'll have BuildStart create the manager once and parent it to the SystemManager object so it survives level loads. The per-level BuildCardsManager calls go away. BuildShip keeps its guarded call, so a stage built without the start still gets its own manager. BuildCardsManager itself will create both prefabs and wire the intro and rotator parts, so every manager it returns can show a card. Once it does that, the test's Part helper and its manual wiring are redundant. MakeCardsManagerShowingCards reduces to localization, the GUI camera, the sfx and texts, plus the loop that makes CCard2 the only card available at stage 1 with probability 1. Its comment should say it is the start's manager.

One edge to watch: the test still calls BuildCardsManager directly, so it must not run where a start manager already exists, or the singleton would be duplicated. That probably holds in this fixture, but it's worth checking. In StartTests I'll capture TSingleton<CardsManager>.singleton after the start loads. After reaching a flying player in the stage, I'll assert it is the same instance, which pins down that the manager is kept across levels.